The specular shading method's name does not say which specular model it implements. Readers of the shading code cannot tell at a glance that it uses the Blinn (half-vector) formulation. The name should state the model so the lighting code is self-documenting.

The class has a private method, SpecularShading(Vector3 N, float[] cSurface), that computes the specular term from the light direction and the camera's NVector. Two shading paths call it, in each case right after AmbientShading and DiffuseShading, and then sum the three contributions with the light color. Its comments call the inputs L and V, which fits a Blinn-style half-vector approach, though I should re-read the body to confirm that before naming it. The generic name hides that choice, and it would also be confusing if a Phong reflection variant were added later.

This is a pure rename to SpecularBlinnShading, with no change to the signature or body. Because the method is private, only the two call sites in this class need updating. The shading output must stay exactly the same, so a regression test should render the same scene before and after and compare the pixels. Matching colors for a fixed normal, light, and surface color would be enough.